Window pop-ups from the till page are handled inconsistently. A page on the kasa server that opens a new window should get a child window that shares the session, so it loads without a fresh login. Windows aimed at any other origin should not be opened.

Today the test file has no case for `window.open`-style requests from the page. Whatever the app does with them is not pinned down, so a server pop-up could fail to load for want of the session cookie, and an outside address could open with no check. I want a test that drives both cases through the `StandInServer` and the `KasaApp` harness. It connects as `StandInServer.Cashier` and sends "open" for an outside URL first, then for the server's own `screens/kasa.php`. It waits for "completed 200" on the server page and asserts that the output never mentions the outside URL. For the outside address I use localhost on the same port. It counts as a different origin but still reaches nothing off this machine.

The ordering matters. The outside open goes first, so by the time the server page completes, any wrongful load of the outside URL would probably already show in the output. Reading `app.Output` under its lock avoids a race with the writer. Another test class in the same test assembly also wants the `Eventually` polling helper, so I make it internal instead of private and leave the loop and assertion unchanged. The app-side handling of new windows still needs to be written to make this pass.